Several shared helpers misbehave. The duration formatter drops a unit whose remainder exactly equals it, so 1000 ms prints as "00:00:00.1000" instead of "00:00:01.000". Zipping a folder flattens every file to the archive root, so files with the same name in different subfolders collide. The shared-memory writer leaves its view stream open. The Java check keeps adding output lines to a static list that is never cleared, from two threads at once, and never disposes its process. All of these should behave correctly, because backups and worker hand-offs depend on them.

The millisecond formatter tests each unit with a strict greater-than. A remainder of exactly one second, one minute, one hour or one day therefore falls through to the next smaller unit. The comment already admits that exactly 1000 ms becomes "00:00:00.1000". An exact hour probably shows as "00:60:..." by the same logic. The fix is to print a unit as soon as the remainder reaches it, so I switch all four comparisons to greater-or-equal. The 90061001 ms example still gives "1 01:01:01.001", and exactly 1000 ms now gives "00:00:01.000". A test should cover each exact boundary as well as the mixed example.

In the shared-memory helper, the view stream and the BinaryWriter are created and then abandoned, so the view stays mapped until finalization. The map itself has to stay alive until the child has read it, and that is the caller's job through the returned object. The view does not need to stay open. I wrap the view stream in a using block and flush the writer before the stream closes. Disposing the writer as well would close the stream anyway, so flushing it explicitly is enough. The reader side in the worker gets the same treatment with using blocks for its map and view, which replaces the manual Dispose there.

ZipFolder currently takes CurrentFolder.Substring(CurrentFolder.Length), which is always empty. As a result, relativePath is always "/", the directory-entry branch never runs, and every file lands at the archive root. I need the path relative to the folder the caller first passed in, but the recursion loses that. I add an optional trailing parameter that defaults to the current folder on the first call and is passed down unchanged on each recursive call. Because it is optional, the existing backup caller that passes only the folder and stream compiles unchanged. I convert backslashes to "/" and trim separators so a root given with or without a trailing slash behaves the same. The root itself still yields "/", so its files stay at the archive top. I still need to confirm that the file-entry code below uses relativePath as a prefix when it is longer than "/". A test should zip a tree with duplicate names in two subfolders and expect distinct entries.

IsJavaInstalled appends to a static list that is never emptied. Output from earlier calls therefore leaks into later checks. The stdout and stderr handlers also call Add concurrently on a non-thread-safe List. I clear the list at the start of each call and lock around both the clear and the add. Whatever reads the list afterwards to decide the result probably also needs to take the same lock, and I should check that. The Process object is never disposed on any path, so I add a finally block that disposes it whether or not starting Java throws.

I considered making the list local to the call, but other code may read it. Keeping it static and describing it as the last call's lines is the smaller change.

Beyond these, the same effort touches other files: the backup zip closes its stream in a finally block, and the process manager counts finished workers only after their results are stored. Those are separate fixes, but the zip caller relies on the optional parameter being backward compatible.